On Mono, the tool settings dialog sometimes opens on a blank page. Its Load handler removes the tab pages that do not apply, and when the page that was selected is one of them, the next page becomes selected but its contents stay hidden. The dialog should always open with the selected page visible, and no page-change handling should run as if the user had picked a tab.

Today the form's Load handler trims the pages of tabControlToolSettings. If the selected page is among those removed, Mono's TabControl moves the selection to the next page but leaves that page hidden. SelectedIndex then points at a page nobody can see. The cleanest remedy is to select the page again after trimming, so I override OnLoad and call base.OnLoad first, which runs the removal. I then set SelectedIndex to -1 and back to the saved index, which makes the control show the page.

While that happens I unhook tabControlToolSettings_Selecting and tabControlToolSettings_Selected, because their logic is meant for a user's choice. I re-hook them in a finally block. A negative index means there is no page, so that case is skipped. A sibling settings dialog probably needs the same treatment after its own page removal. A test should open the dialog with the selected page removed and check that the page now selected is visible and that neither handler ran.